Buff effects on battle units go wrong when a buff changes while its effect asset is still loading. If the same buff ID is applied twice before the first load finishes, adding the effect throws. If a buff is removed before its load finishes, the effect still shows up and stays on the unit. The unit's setup also runs again every time it is called, so components such as the position tween get added more than once. Each buff should end with at most one visible effect, matching its current state.

Applying a buff with a non-empty pEffect starts an async load through GData.dataLoadManager. When the load completes, AddBuffEffectBack creates an "aBuff" object and calls Dictionary.Add on m_PassBuffObjs or m_BuffObjs. Nothing records that a load is in flight. Two requests for the same uBuffID therefore both reach Add, and the second throws, which the existing comment admits. The coroutine that begins by checking self, probably the buff removal path, only cleans up objects already in the dictionaries, so a load that finishes after removal attaches an effect that nothing will take away. The init method returns early on bInit but never sets it, so every call adds another TweenPosition.

My plan is to keep one set of pending buff IDs for passive buffs and one for active buffs. The ID goes into the right set just before the load is requested. The removal coroutine drops it from that set. The callback continues only if it can take the ID out of the set, and otherwise destroys the loaded res and stops. This covers both duplicate loads and removal before completion. I could instead make the callback check ContainsKey and overwrite or skip, but that still lets a removed buff come back. Cancelling the load request would depend on the load manager's API, which I would still need to check. Whether a passive buff counts as pending is decided by the bPassive flag stored in BuffActObj, so the two sets never mix.

Edge cases: a second add while a load is pending starts another load but leaves the set unchanged, since the ID is already in it, so only the first load to finish shows its effect. Removing and then re-adding during a load leaves the ID pending, so a single stale load can still fill the slot, which is acceptable. Tests should cover a double add before the callback (no exception, one object), a remove before the callback (no effect attached, res destroyed), and init called twice adding only one tween.